The comments on the coin-amount and odds text helpers in WelrovoUtils begin with a "P15:" tag that means nothing to a reader. Drop the tag so the comments read as plain descriptions, leaving the wording and behaviour otherwise unchanged.

The helpers D(this long) and WriteOddsData(this Text, int) each carry a comment that starts with "P15:". D returns CountByDot(value), and WriteOddsData passes its arguments to WriteAllCoinData.HuanSuanOdds_CoinToString_shujuOdds. The comments already explain enough: D is the coin amount's text, and WriteOddsData writes odds in parts of 10000, matching what WriteAllCoinData writes. The prefix adds nothing. It is unclear what it refers to, and it reads like a tracking marker, not documentation.

I will remove only the prefix and capitalise the first word, so each comment stays a sentence. The explanatory text stays as it is and the code does not change. Other "P15:" tags may appear elsewhere in the project, so it is worth searching for them and cleaning them up the same way. Since nothing in the behaviour changes, no test is needed. A build to confirm it still compiles is enough.